When a TransXChange document is read and then written back out, absent StartDeadRun and EndDeadRun wrapper elements come back as empty elements. That alters the document on a round trip that should preserve it. Absent dead-run wrappers should stay absent in the output.

On reading, XmlSerializer creates an empty List for each XmlArray wrapper that is missing from the input. On writing, it emits the wrapper for any non-null list, so StartDeadRun and EndDeadRun each gain an empty element that was not in the source. Clearing or nulling the lists in an OnSerializing callback would not help, because XmlSerializer never runs those callbacks. Instead I am adding the ShouldSerializeX convention, which it does honour. ShouldSerializeStartDeadRun and ShouldSerializeEndDeadRun will return the result of IsNotNullOrEmpty on their lists, so a null list and an empty list are both skipped.

The same pattern goes on the other list-wrapper properties in the model, for consistency. The convention keys on the property name, so a typo in a method name fails silently.

A test should round-trip a journey that has no dead runs and confirm neither wrapper element is written. A second test should confirm that a populated dead run still serialises.